The RF signal generator plug-in still refers to the generation mode through the shared RF namespace and carries stale usings. It should use the generation mode type in its own RFSigGen namespace, so the plug-in reads consistently and stops relying on the shared one.

The selected-waveform visibility property compares the channel's GenerationMode current value against RF.GenerationMode.ArbWaveform and RF.GenerationMode.Script. The type the channel and the usage logger work with is probably RFSigGen.GenerationMode. I am moving the plug-in off the NationalInstruments.InstrumentFramework.RF namespace. Once I drop that using, and the unused NationalInstruments.Controls.Shell one, the RF-qualified names still bind through the enclosing NationalInstruments.InstrumentFramework namespace. I qualify them as RFSigGen.GenerationMode, the same way the status check next to them already uses RFSigGen.GenerationStatus. The RF.Deembedding using stays, because de-embedding is still shared.

The condition must keep its current grouping. ArbWaveform needs a known generation status, while Script shows whatever the status is, as the summary describes. I only change the qualifier, not the precedence. Other files in the plug-in need the same cleanup of RF usings. A test should log a GenerationMode by name and check that the usage attributes carry that name.